The column mapping helper that builds a case-insensitive lookup from sanitized column titles to their column options still uses the old `Pair2` pair type. Elsewhere the codebase is moving to `ValuePair`, so this helper should move to it as well. This keeps the code consistent and avoids a heap allocation per column. Behaviour must stay the same: same keys, same first-wins handling of duplicates, same comparer.

Today the method takes the distinct visible columns (respecting `editableOnly`) and passes their titles through `Sanitizer.sanitizeColumnNames`. It zips each sanitized name with the column at the same index into a `Pair2<string, ClientOptions>`. It then groups those pairs by name using `StringComparer.OrdinalIgnoreCase` and builds a dictionary with the same comparer. Each key maps to the `Second()` of the first pair in its group, so when two columns sanitize to names differing only in case, the earlier column wins. The pair is only a short-lived carrier inside one LINQ chain, so `Pair2` brings nothing except an allocation. It also probably sits awkwardly next to code that has already switched to `ValuePair`.

I'm changing only the element type and keeping `First()`/`Second()` access, assuming `ValuePair` exposes the same accessors; I still need to confirm that. I'm not rewriting the chain with tuples or a plain loop, because that would widen the change and risk altering the ordering or comparer semantics. The grouping stays on `OrdinalIgnoreCase`, and `First` on a group still relies on source order, so the first-wins rule holds. Other callers of `Pair2` in the project probably need the same switch. A test should pin down that two columns whose sanitized titles differ only in case produce one entry, mapped to the earlier column, and that lookups are case-insensitive.